The trigger rules tests spend several cases on the same guarantee: an edited cron expression that cannot be built is refused and leaves the stored trigger alone. Some cases only call the payload builder and never touch the page, and the backfill theory also carries a max-slots-of-zero case. The wider test suite is being trimmed to fewer, clearer cases. The cron refusal should be proven once, end to end through the trigger detail page. The backfill theory should keep only the cases about too many slots.

Right now the cron refusal test is a theory with three rows. Every row calls TriggerPayloadBuilder.TryWithCronExpression directly and expects false. Only the rows that start from a stored cron then render TriggerDetail, change #trigger-cron-expression, click "Save schedule", and check that one error toast appears and the stored ICronTrigger keeps its old expression. The null-cron row exercises nothing but the builder. The "every day" row repeats what the "0 0 25 * * ?" row already shows. The branching on `cron is not null` also makes the test harder to read than the rule it guards.

I plan to make it a single fact. It schedules "billing"/"nightly" with "0 0 2 * * ?", enters "0 0 25 * * ?" on the page, saves, and asserts one Error toast and the unchanged "0 0 2 * * ?" expression. That pins the behaviour a user actually sees: refusal, a visible error, no change to the stored trigger. The direct builder call goes; whether another test still covers the builder on its own needs a look.

Toasts.Messages.Single() still holds with one failed save. Elsewhere, success and info toasts are also changing to stay until dismissed, so the count no longer depends on timing. For the backfill theory I drop the (0, 1, "Max slots must be 1 or more.") row and keep the 5/6 and 100_000/200_000 rows, which are about ranges holding too many slots, as the test name says. Whether the zero-slots message is still checked somewhere else needs a look before I drop it.